Name validation for template parameters calls MethodSignatureFactory.Parse, but the factory's method for building a MethodSignature from a name and language is being renamed. This validator has to keep compiling and behaving the same: a "MethodSignature" name, or a list of them, is accepted only when every signature built from it is valid, and an empty name is still allowed for optional templates.

This validator checks names against templates. For the exact "MethodSignature" template, and for "{MethodSignature}" templates ending in "}01" or "}0n", it builds a MethodSignature from the name and language and rejects it if IsInvalid() returns true. In the list cases it also keeps each signature's ToString() in parts. Every one of these call sites uses MethodSignatureFactory.Parse, and the factory's entry point is being renamed to Create. Once that happens these calls no longer resolve, so all four of them move to Create with the same arguments, name and lang.

I am not adding a Parse alias on the factory. Keeping two names for one operation would leave callers split between them. Nothing else in the logic changes: the empty or null name check for "}01" and "}0n" still returns true early, and the loops still return false on the first invalid signature. Any other callers of Parse elsewhere in the project probably need the same rename, and I still need to search for them. A test should pin down a few cases: a valid signature passes, an invalid one fails under "MethodSignature", an empty name passes for "}01", and a list holding one bad entry fails for "}0n".